The ToXml methods across the GeneXus.Programs classes all build XML the same way, but the local variables carry different names from class to class: the memory stream, the writer, its settings and the namespace map. That makes the copies harder to compare, review and keep in step. Please give these locals one consistent naming scheme, with no change at all to the XML that is produced.

Each ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriter over it, with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads everything with a StreamReader and closes the stream. The logic is the same everywhere, but the names vary: memoryStream, xmlWriter, ws, xmlSerializerNamespaces. In this file the only odd one is memoryStream, because writer, settings and ns already follow the common pattern. So the fix here is to rename memoryStream to stream in its declaration, in XmlWriter.Create, in Seek, in the StreamReader constructor and in Close. The other classes need the same treatment, plus writer, settings and ns where they differ.

I'm choosing rename-only over pulling the body into a shared helper. A helper would change where the code lives across many generated-looking classes, and the task asks only for consistency. The comments on includeHeader, the empty-prefix mapping and the rewind before ReadToEnd stay true. Nothing changes in behaviour, so existing tests of ToXml output should pass as they are. A test that pins down the output with and without the header, and unprefixed elements in the given namespace, would confirm that.